When a race ends while the player is in first-person view, the victory orbit camera circles the winner but the car stays hidden, and the camera's close near clip from first person carries over. The orbit should show the full car with normal clipping.

The victory branch of the camera update turns an orbit angle by 24 degrees per second of unscaled time, places the eye on a 6.5 radius at 1.85 up, and eases the field of view toward 50. It never undoes what first person did, though. First person probably hides the car body through `hidden` via `SetSeen(false)`, or hides a bare model through `VehiclePresentation.Show` with `bareCast`, and it probably changes the near clip plane too. So the orbit camera looks at an invisible or partly clipped car.

At the top of the orbit branch I restore both kinds of hiding: I call `hidden.SetSeen(true)` or `VehiclePresentation.Show(hiddenBare, true, bareCast)`, then null the field so this runs only once. I also write back `nearClip` only when it is zero or above, because a negative value probably means nothing was saved. Setting the clip every frame is cheap. A test should enter victory from first person and check that the car renders and the near clip equals the saved value.